The scheduling and data-window sources carry stale using directives for namespaces such as Velneto.RISr2.r2ds, r2ds, RisServices.Client and Velneto.RisXml20. They add noise, hide the real dependencies, and block removing or renaming those libraries. Only the imports the code actually needs should remain.

This file's header imports Velneto.RISr2.r2ds, the bare r2ds namespace, RisServices.Client and Velneto.RisXml20. As far as I can tell, nothing in the file uses types from them. The same pattern shows up across the data-window and scheduling files: leftover imports of r2ds, RisServices, CacheImplementation, DataWindow.Dialogs, Design.TypeConverters and RISStudyCache. These imports make it look as though the UI code depends on those assemblies, so the project references can't be trimmed with confidence.

I am only deleting using lines, not adding global aliases or reordering. That keeps the change mechanical and easy to review. The risk is an ambiguous or unresolved type name, for example an extension method or a type that shares its name across namespaces, which would then stop compiling or bind to something else. The Color alias stays. The check is a clean build of the solution, ideally one with those references dropped, so any real dependency turns up as a compile error.